The player rotation code carries clutter that makes it harder to follow. The spawn-facing method stores its result in a temporary it never needs. The turn-toward-target routine computes an angle that is never read, next to a separately named per-frame angle. Tidy this without changing behaviour.

In the spawn-facing method, the rotation is built with Quaternion.RotateTowards from the flattened current forward to the spawn point's flattened forward, with a 360 limit. The result goes into a local `target` that is used exactly once. I can assign it straight to transform.rotation. In the turning loop, `angle` is computed once from Vector3.Angle(Forward.normalized, targetDir), and a comment already admits it is never used afterwards. Inside the loop the value that matters is called `angleR`. I drop the dead computation and its comment, then rename the loop variable to `angle`, since that name is now free and reads naturally.

The dropped line is a pure Vector3.Angle call with no side effects, so removing it changes nothing. The loop still checks the flattened angle against 10f and still counts down `duration`. Elsewhere, the same cleanup is happening: camera locals are typed as Camera instead of Component, and there are simpler conditions and yields. No tests should need new expectations. Existing checks on the spawn facing and on ending the turn below 10 degrees or at timeout should still pass.